In the main-menu scene, claiming today's daily reward never finishes the way it does in the game. The box's reward cells have nothing that sends a reward flying to the diamond counter, so the fly never ends, the reward is never marked done, and the daily-reward box stays open. I want a claimed reward to fly, be marked done when it lands, and the box to close, with a meta test covering it.

Right now the main-menu scene builder wires the fly manager's diamond target. The only cells it creates by path are the two promoted-app cells, whose icons load from their addresses. The daily reward, daily mission and ladder reward boxes have no cells, so nothing listens to a reward's fly event. The sign-in item probably waits for `FlyDone` before the box closes, so in the test the box just stays up. The box's own view is what would spawn a `UIFlyItem` and set `FlyDone`, and it isn't in the scene. So the scene has to stand in for that view. For every reward cell I'll bind the event path (`GoldFlyTrigger` for sign-in items, `FlyEvent` for mission and ladder awards) with `ResetTargetValue`. On true, the listener spawns a 0.5 s `UIFlyItem` from the cell to the diamond target, and on arrival it sets the done path if there is one. The cells are sized to the boxes: six sign-in items, three missions, one ladder reward. The event setter has to drop its old listener when the binding swaps the event.

The test claims from the main menu and steps once. At that point the box must still be active and a `UIFlyItem` must exist. After running 0.5 s, the fly item should be gone, `SignInItemList.0.FlyDone` should be true, and the box should be closed. That checks the fly itself, its completion, and the box closing, not just the diamond count the earlier daily-reward test already covers.